The UI tests repeat the same script of steps to log in the seeded account u1, open the game and close the day's activity page before they reach the main scene. Each test also trims the screen dump by hand to the last `show`. I want one shared way to do both, so tests stay short and stay in step when the login flow changes.

Today a test like the one in LaunchTests builds its route to the main scene from a local ToServerList script and a Then helper. It then appends "click btnOpenGame", "wait 3" and "click activityList/btnClose". Every test that needs the main scene probably copies that tail, and Then most likely lives in the test classes rather than beside GameRun. I plan to put a static ToMain script on GameRun. It will run "wait 3", type u1 into inputNameObject/etUserName, click btnLogin, click btnCloseNotice, and then run the open-game steps. I will also move a public Then there, which concatenates with Linq, and add a Last helper that returns the screen from the last "== " marker on.

Last uses LastIndexOf, so a screen with no "== " header would throw in Substring. That is acceptable for tests. The LaunchTests call site switches to GameRun.ToMain, and any other local Then or ToServerList copies need a look. A test should still assert that "== main" appears after running ToMain.